Hint pricing and discount setup rely on bare numbers and vague names. The base hint prices of 60, 120 and 180 are hardcoded inline, and the discount length read from prefs sits in a variable called CdTime. Both the prices and the variable name should be clear and shared. Behaviour must stay exactly the same.

Right now InitHint reads the int stored under "LastPropDiscountTime" into CdTime and adds that many hours to the recorded start time to get discountEndTime. The name CdTime suggests a cooldown, but the comment says the value is the discount length in hours, so I'll rename it discountHours. The price step picks 60, 120 or 180 from UseHintNum using the same bounds, useHintNum <= 0 and then <= 1. It then applies (100 - hintPriceDiscount) * oldHintPrice / 100 with integer truncation.

The same cleanup is going on in other scripts, where magic numbers like the sub-world count of 5 and the game scene build index are being replaced with shared Const values. So the hint prices should move into Const too, as first, second and third tier costs, instead of local constants here. Any other place that repeats these prices should probably use them as well, and that still needs a look. Those constants must hold 60, 120 and 180. A test should confirm the price is 60, 120, 180 and 180 for 0, 1, 2 and 3+ hints. It should also keep the truncation cases from the comment, 25 off 120 giving 90 and 15 off 60 giving 51.